Two dealer pages show the wrong articles. The shop page's headline slot should show only an article the dealer has highlighted. Today it shows any of the dealer's articles, even when nothing is highlighted. The VIP dealer's series page should list that dealer's own news about the series. Today the company check can match another dealer's article, or miss the dealer's own one. Both pages should show exactly the dealer's intended articles, and tests should hold that in place so the pages do not slip back.

Both faults trace to repository queries, and I want the tests to pin the visible result on each page. Get_Any_News_Good takes an if_good flag but filters only on company and News_Class_Pid 14, so the flag changes nothing. The shop page probably asks for highlighted articles for "tuijian" and for all articles for "news_list", so both get the same rows. Sele_News_Dealer_and_car_ID filters through c.Auto_News_Company.Company_ID. On Auto_News_Car that navigation is keyed by ForeignKey("News_ID"), which joins News_ID to the link row's own key, not to its News_ID column. It only works by accident, when a link row's ID happens to equal the article's ID.

For the navigation I see two choices: remap it, or leave it and use a subquery on Auto_News_Companys matching News_ID and Company_ID. An article can have several company link rows, so a single navigation is the wrong shape anyway. I mark it NotMapped and filter with Any over News_ID and Company_ID. Any other code that reads Auto_News_Car.Auto_News_Company still needs a look, because it will get null after this. For the flag, the filter becomes "not if_good, or the article's If_Good is set", so false still returns everything.

In the existing dealer-pages test I add the shop page at "/shangjia/1". The dealer's single article, "A4L 30k off", is not highlighted there. So "tuijian" must be the empty string, and "news_list" must still contain the title. This checks that the false path did not lose rows.

The new VIP test has to break the accidental ID alignment, or it proves nothing. I add two articles on series 3, one for dealer 9 and one for dealer 1. I insert the company links in reverse order: the first link gives News_ID 3 to company 1, the second gives News_ID 2 to company 9. A join on the link's own ID would then credit the wrong dealer. The page probably also needs an engine row for car 10 and a company picture for dealer 1 to render, so I seed those too. The test asserts that "news" contains "Star's A4L" and does not contain "Other dealer's".